In the manifest-parsing code of WMSDownloader, the variable holding the results of each XPath query is named `root`. It is not a root element. It is the list of `File` nodes selected under DirectUpdate, then ShadowUpdate, then NotUpdate. The misleading name makes the three loops harder to read and review. Rename it so it says what it holds. Parsing behaviour must stay exactly the same.

The method builds an `XmlNamespaceManager` with the "mu" prefix bound to `_ManifestXsdSchemaUrl`. It then runs three `SelectNodes` queries, for the DirectUpdate, ShadowUpdate and NotUpdate `File` elements. Each time it reuses one `XmlNodeList` variable called `root` and iterates it as `XmlElement`, reading the `name` and `crc` attributes and adding entries to `files`. The name `root` suggests the document element, but the variable always holds a node list of file entries. That is the only problem I'm fixing. I'll call it `fileNodes`, which fits all three queries, so the single reused variable stays as it is.

I considered splitting it into three separately named lists, one per section. That adds declarations without real benefit, because each list is consumed right away. A helper method for the three near-identical loops would also be tidier. But the middle part of each loop body, where `fd` is built, may differ per section and still needs a look, so I'm keeping this a pure rename. The rename touches the declaration, both reassignments and all three `foreach` headers. If any other use of `root` in the method were missed, the build would catch it. No behavioural test is needed. The existing manifest parsing should produce identical `files` contents for a sample manifest with entries in all three sections.